Hovering over the symbol labels in the symbol picker creates a new bold font on every hover, and leaving a label creates a new regular one. Each hover and leave allocates a GDI font that is never disposed. Reuse fonts so repeated hovering does not keep piling up GDI objects.

Right now `lab_MouseHover` builds a fresh bold `Font` from `Control.DefaultFont`'s family and size every time the pointer rests on a label. `lab_MouseLeave` does the same with a regular style. Nothing ever disposes these fonts. Moving the mouse across a grid of symbol labels therefore keeps creating GDI font handles. That leaks resources and costs time on every hover event. The fonts each handler creates are always identical, so I can create them once and reuse them.

I'll add two static fields on the class, `PISMO_TUCNE` for bold and `PISMO_NORMALNI` for regular, next to the existing `OKRAJ` constants. The handlers will assign these to the label and keep setting `ForeColor` to red or black as they do now. The fields must not be disposed while labels still use them, and being static they live for the whole process, which is fine here. I could cache the fonts per form instance instead, but nothing varies per instance, so static is simpler. A test should check that repeated hover and leave calls hand back the same `Font` instance each time. It should also check that the resulting style is bold on hover and regular on leave.